Two menu behaviours of the UltraWinToolbars toolbars manager have no test coverage. When one menu of the main menu bar is open, hovering another top-level menu on that bar should close the first and open the second. This matches how standard Windows menu bars behave. A mouse wheel message should scroll the open popup menu even when keyboard focus is somewhere else on the form. Both need tests so regressions are caught.

The existing tests already have helpers I can reuse: CreateMenuForm builds a form with a manager and a "File" popup, OpenByClick opens a menu, and Mouse and Center drive mouse messages at an element's rectangle. For the menu-bar switch, I mark the "Standard" toolbar as IsMainMenuBar and add a second popup, "Edit", sharing the "FileNew" tool. I re-fetch the toolbar's instance of it, because AddTool returns the toolbar instance, and that instance is the one with a UIElement. Then I open File by click and send OnMouseMove to the top dock area at Edit's centre. I pump messages with Application.DoEvents before asserting, since the switch probably happens asynchronously. The test pins that File is closed and Edit is open, not both open at once.

For the wheel, I need a menu long enough to scroll, so I use sixty button tools. I build a raw WM_MOUSEWHEEL (0x20A) message with a negative delta of one notch and target it at the form handle instead of the menu. That targeting is the whole point: focus is not on the popup. I push it through the manager's IMessageFilter.PreFilterMessage and assert that it is consumed and that the first visible item index becomes 1. That means exactly one item per notch. Whether the manager already does both of these is something the test run will reveal.